The test that checks how a referred player's summed cash bonus is written sits in the general reports test class. It opens the same "Referred players" explorer that the users' report tests already open and inspect. Because of that, the assertion about formatting is split from the other checks on the same row, and the general class has to import the player and referring report namespaces just for this one case. The check should sit with the referred-players tests, and the general test class should drop those imports.

At present the general reports test class holds SummedMoneyIsWrittenAsTheReportsMoneyIs. It logs in through UsersSession, opens the "Referred players" node under PlayerExplorer for "player-1", and takes the single BLReferredPlayer row. It then asserts that formatting ReferredBonus with the explorer's ReportData.FormatProvider gives "Cash bonus: " followed by 15 in N2 form and " USD". The users' test class already has a test that opens that explorer and asserts the summed amounts, 15 for the referred bonus and 20 for the referrer bonus. So the same setup runs twice, and the formatting check is separated from the amount check it depends on.

I'll move the assertion to the end of that existing users test, right after the two amount checks, and keep its comment. Now the amount and its written form are checked on the same row. I could move the whole test as its own method, but that keeps a second login and open for one line, so adding the assertion to the existing test is simpler.

After the move, the general class no longer refers to PlayerExplorer or BLReferredPlayer. I'll drop the Users.Common.Explorers and Player.Referring.ReferredPlayers usings, but keep Users.Player.PlayersLimit. I still need to check that nothing else in the file uses those two namespaces. The expected string keeps using 15m.ToString("N2"), which writes 15 by the current culture, not by the report's format provider.